When the server removes a building, its object is destroyed, but it stays live for the rest of that frame. If its periodic tick falls due in that same frame, it runs against a building that no longer exists and logs an exception. A removed building should drop out of play at once. The test scene's recruitment view should also carry the recruit-time and instant-price labels, and they must stay hidden for a locked unit.

In BaseBuildingSlot, when the slot's type changes, the code calls Destroy on BuildingObject.gameObject and clears the reference. Destroy only takes effect at the end of the frame, so the object stays active until then. The building has a periodic tick of about 0.2 s. If that tick falls due in the frame that removes it, it probably runs against state that is already gone. The existing test never catches this because it runs at the default 1/30 s frame. I will call SetActive(false) on the object just before Destroy. That takes it out of play at once and is simpler than making every tick handler check whether its building still exists.

The demolition test needs to force the race. I will push the BuildingRemoved event straight to the server and set EngineLoop.DefaultDeltaTime to 0.3f, so each frame is longer than the tick. I will restore 1/30 s in a finally block so later tests are not affected. A handler on Application.logMessageReceived will collect LogType.Exception messages, and the test will assert that none arrive. It will also still check that the slot's CurrentBuildingInstance is null and that the resource display is hidden.

Separately, the scene builder does not yet create TimeLabel under the recruit button or InstantRecruitPriceLabel under the instant button. Those fields are probably expected on the recruit view, so I will add them. Since they sit under buttons that should be hidden for a locked unit, the locked-unit test will assert that neither label appears among the active UILabels of the UnitsRecruitment view.